On non-Android platforms, the map page subscribes to the location tracker's updates once and never unsubscribes. Because the tracker is shared, a page that is hidden or created again keeps receiving location changes. Only the page currently on screen should react to location updates.

Right now the constructor fetches the ILocationTracker through DependencyService and attaches OnLocationTracker to LocationChanged. The appearing path only calls StartTracking, and the disappearing path only calls PauseTracking. Nothing ever detaches the handler. DependencyService probably hands back a shared instance, so each page built keeps its handler on the tracker. A hidden or stale page can still run OnLocationTracker when a later page resumes tracking, and old pages stay reachable through the event.

I'll move the subscription out of the constructor and into the appearing path, next to StartTracking. The disappearing path will detach the handler after PauseTracking. Each appear then subscribes exactly once, and a page stays subscribed only while it is visible. All of this stays behind the non-Android check. A test should drive appear/disappear cycles and check two things: a raised LocationChanged reaches the page only while it is visible, and repeated appearances never leave more than one handler on the tracker.